The report classes are still written for the old layout, in which the base business class, the utilities, PDF and Excel helpers and the community entity each sat in their own namespace. Those types now live directly in the QUAVALIO namespace. As a result, InformeConsumoGlobal no longer compiles against the current code. It should build again and behave exactly as it does now.

InformeConsumoGlobal imports CapaNegocioBase, utilidades, UtilidadesExcel, UtilidadesPdf, constructor_bd and Comunidad. It derives from CapaNegocioBase.CapaNegocioBase and builds its community object as Comunidad.Comunidad. With those types moved into QUAVALIO, the imports probably no longer resolve. The dotted names also stop working, because the first segment no longer names a namespace. I drop those imports and keep System, log4net and the iTextSharp ones. The base class becomes plain CapaNegocioBase and the local becomes Comunidad comunidad = new Comunidad(). The calls to Utilidades.GetCadenaXml are already unqualified, so they stay as they are. I could add a namespace alias instead, but that would keep dead names around. The sibling classes such as InformeConcesion, SuperficieComunidad and ComunidadManager get the same unqualified form.

Once every qualified reference is gone, this class needs no other edits. I still want to scan the rest of the file for UtilidadesPdf. or UtilidadesExcel. prefixes. One risk is a type name that clashes with something now sharing the QUAVALIO namespace or coming from iTextSharp, so I will check that each bare name binds to the intended type. A build is the main test. After that, generating the report should still put the community name, with its leading space, into the header.